When a test uses the test base's helper to wait for a dialog of type Form, the main window itself can match, since it is also a visible Form. Tests therefore hand-roll their own waits. Waiting for a dialog should never return ZalrivanMainWindow, so tests can share one helper.

Right now `Dialog<T>` returns the first visible form of type T in `Application.OpenForms`. With a specific dialog type that is fine. With T as `Form`, though, the always-visible `ZalrivanMainWindow` qualifies, so the wait can hand back the main window instead of the popup. That is probably why the color-dialog test and the open-file test each write their own `WaitFor` with a `!(f is ZalrivanMainWindow)` filter. I'll put that exclusion into `Dialog<T>` and switch both tests to `Dialog<Form>()`. The open-file test only used `Any`, so it now just waits and ignores the return value. Excluding the main window costs nothing for other T, because a search for a specific dialog type would never want it anyway.

While I'm here, `Ended` takes an optional timeout with a default of 20000. Teardown calls `thread.Join(20000)` directly instead of using it. I'll fix `Ended` at 20000 and have teardown call `Ended()`. Whether any caller passes a custom timeout still needs checking. A test should pin that `Dialog<Form>()` returns the popup and never the main window.